The title decides where to go (tutorial, quest result, gacha closing words, main menu or saved-player sign-in) the moment it resets, before resident objects exist and before the save is read, so it can send a player the wrong way. It should decide from the current save data.

Right now Installer.Reset sets m_Mode straight from TitleMenu.GetStartMode(true). The comment on Reset says it decides where the title goes, but at that point the resident objects are probably not set up and the saved progress has not been reloaded. So the choice can rest on stale or missing data. I want Reset only to park the title in a deciding state. Update then reads the save with SaveDataManager.Load and asks TitleMenu for the start mode. That step runs once the scene's objects exist, and it keeps all routing in TitleMenu rather than copying it into Installer.

Mode 300 becomes that deciding step, so the saved-player sign-in moves to 301. The step after sign-in, which calls GetStartMode(false), moves to 302. TitleMenu.MODE_SIGN_IN must therefore become 301, or GetStartMode would loop back into the deciding step instead of signing in. The Installer summary needs the new numbering too.

The main-menu test waits for the TITLE scene, waits one frame, and then reads m_Mode. That breaks because the decision now happens in an Update tick. It should wait until m_Mode reaches MODE_MAIN_MENU, then confirm that MAIN_MENU loads in LOGIN mode.